The monitor port tests check that a write-and-verify run completes, but not that the tool is still usable afterwards. They also never check that the port can be opened a second time after a firmware load. Both conditions are needed for real use and could break without any test failing.

The first test drives the write with the "verify by reading back" checkbox ticked. It asserts "COMPLETE" from Go(form, 5) and counts two agreed dialogs for the "AFTER writing" pages. What it does not pin is the state the form is left in. Under Mono, a dialog that hides itself leaves the active window disabled; the main-window test used to force main.Enabled back to true because of this. A silently disabled form would pass as things stand. I want to assert form.Enabled right after the dialogs are counted, so the test catches a tool that ends up frozen.

The second test loads "OS v4_6.hex" and checks "COMPLETE" and a progress bar value of 1000. A port that is not released properly would only show up on the next use. Running Go(form, 1) a second time and expecting "COMPLETE" again shows that the port (8E2) opens again. The rom.bin check after Close should still hold, since the same image is written twice.